Subscribing to the Canceled event on MediaBindingEventArgs does not work: the helper that should create the event source has no implementation behind it, so it cannot be invoked. It should build the generated event source type living in WinRT.Interop, so the event can be used.

Today GetCanceledEventSourceObject is an extern static method taking a WindowsRuntimeObjectReference and an int index and returning object. Its return carries UnsafeAccessorType naming the generated EventHandlerEventSource type in WinRT.Interop. Nothing marks it as an UnsafeAccessor, though, so the runtime has nothing to bind the extern to. Any path that reaches the Canceled event source probably fails when this method is called. The fix is to mark it as an UnsafeAccessor of kind Constructor. The runtime then treats the return type as the type to construct and passes the two parameters to its constructor. Referencing that type directly is not an option, because it lives in WinRT.Interop and is only reachable by name. A Method or StaticMethod accessor would need a matching factory member, which I don't know exists.

The same omission is on the event-source helpers of several other media classes, such as MediaBinder, GameBarServices and SpeechContinuousRecognitionSession, and they need the same attribute. I still need to check two things. First, that the generated type really has a (WindowsRuntimeObjectReference, int) constructor. Second, that the type-name strings resolve: most use an apostrophe before the arity, but LowLagPhotoSequenceCapture uses a backtick, so at least one form may be wrong. A test should subscribe and unsubscribe a Canceled handler without an exception, and confirm the resulting source is the expected EventHandlerEventSource.